The certificate provider class is hard to read and review because its local variables have meaningless names such as num, text, text2, text3, array and array3. This hides what each value is: a certificate count, a PIN check result, a decrypted string, a cloud stamp reply, or a seal record's type, name and picture size. The code should be easy to follow when someone checks the PIN fallback, the seal list building or the failure message assembly. Behaviour must not change at all: same calls, same branches, same return values and the same JSON output.

Right now the provider has the same few generic names in almost every method. The two certificate loaders keep the result of certificateCollection.Load() in num and compare it to 0 and 1. The file encryption path builds a Base64 certificate body in text by stripping several marker strings. The decryption path keeps the local PrivateDecrypt result in text and may overwrite it with the verification server's answer. The PIN check keeps the first CheckUserPin result in num, then retries with mode 28 only when that result is 0. The seal list builder uses text, text2, text3, text4, text5, text6, array, array3, num and num2 for values that each have a clear meaning.

That is the whole problem. Nothing is broken, but when I read the seal builder I have to track by hand that text is the picture height, text2 is the width, text5 is the seal type and num2 is the hyphen position. That makes it easy to misread the rules that matter. Height and width are set only when the certificate DN contains the marker. They carry over from the previous record otherwise. The index starts at 1. The height is scaled to a fixed width of 95. The message builder has the same problem: text3 is a message string, while text4 is only the field that picks which suffix to add.

I am going with a rename of locals only. I will not restructure anything. It would be tempting to factor out the three near-identical seal-type blocks or the duplicated image-measuring code, or to tidy the nested suffix branches. But any of those changes how the branches read, and reviewers would then have to check behaviour, not only names. A rename is easy to check: each old name maps to one new name in the same place. The existing comments that explain the logic stay where they are and now read more naturally. I am keeping text4 in the message builder as it is for now. Only the accumulating string becomes message and the stamp reply becomes cloudStampResult.

Scope needs care. Several methods reuse text, text2 or num in their own scope. I will pick names per method: certCount in both loaders, decrypted, pinResult, certBase64, cloudStampResult in three separate methods, and seals, seal, sealParts, dashIndex, sealType, sealName, sealPicH, sealPicW and index in the seal builder. I need to make sure no new name shadows a field or another local in the same method. The compiler will flag that for locals, but a name like index or message could quietly hide a class member. That still needs a look. The JSON fields on zJQZInfo keep their names, so the serialized output is unchanged.

The certificate adapter in the other file gets the same treatment so the two read alike. Its field obj becomes comType, and the parsing loop's num, text2, text3, num2 and num3 become delimiterIndex, entry, entryName, position and next. That loop's control flow and Substring arithmetic stay exactly as they are.

Since behaviour must not move, tests should pin down what exists today. Load() returning 0 or 1 should give false or pick GetAt(0). CheckUserPin should return 1 directly, retry with mode 28 on 0, and pass any other value through. A cloud stamp reply containing the failure marker should be returned unchanged. For a multi-record reply, indexes should start at 1 in record order, and a 190 by 100 image should give a height of 50. The failure message should get the right suffix for each value of field 1. Running these before and after the rename, plus a clean build, covers it.